After a sculpt operation, undoing and then redoing makes the mesh come back at the wrong size, because the node's old scale gets applied again. Undo can also restore stale shape parameters. Undo and redo of sculpts should restore exactly the states they captured.

The sculpt path builds its source with WithScaleApplied(oldMesh, oldScale), so the result mesh already has the node's scale baked into its vertices. The redo closure, however, calls ApplyResult with oldScale. When the old scale is anything but one, every redo scales the baked mesh a second time. The forward step probably already resets the scale, so redo should match it and pass Vector3.One. Sculpts on a unit-scale node never showed the problem, which is probably why it went unnoticed.

The undo closure captures oldParams by reference to node.ShapeParams. If that array is later changed in place, undo brings back the changed values. Taking a copy with ToArray, guarded with ?. because ShapeParams can be null, fixes the snapshot. I need to check that System.Linq is imported in the file. A test should sculpt a node with non-unit scale, then undo and redo, and check both the mesh bounds and the scale. It should also check that mutating ShapeParams after the sculpt does not change what undo restores.